The "email this profile" page mails whatever HTML the browser posts back in its hidden field. The message therefore does not have to match the physician profile the visitor actually saw. It should mail only the profile the site last rendered for that visitor's session.

While this is being fixed, two smaller faults need attention. A browser user agent that contains quotes, or no user agent at all, should not break the footer line or the send. Valid addresses on longer top-level domains, such as .museum, are wrongly refused and should be accepted.

Right now FormatBody starts from EmailHTML.Value, which is the posted hidden field. It unescapes &quot; and appends a footer paragraph that puts the raw HTTP_USER_AGENT inside a single-quoted style attribute. Because the body comes from the client, the mail carries whatever was posted rather than what the site produced. The fix is to take the body from Session["ProfileHTML"]. The profile page's code-behind needs to store its rendered returnTbl there just before DataBind, so that value is the last profile shown to this session. I use Convert.ToString so a session with nothing stored probably gives an empty string rather than a null reference. I'm not trying to validate or sanitize the posted field, because it can't be trusted to be what was displayed in any case.

In the footer, a user agent containing a quote breaks out of the attribute. The old .ToString() on ServerVariables also throws when the header is absent. HttpUtility.HtmlAttributeEncode handles both cases: it escapes the quote characters and accepts null. The send path builds a MailMessage and an SmtpClient and never disposes either, so I'm wrapping both in using blocks. The existing catch still sees any failure.

IsValidEmail limits the top-level label to 2–4 letters, which rejects real domains with longer TLDs. Loosening that to two or more letters fixes it. The numeric bracketed branch stays as it is, and an address like name@example with no dot still fails, so the invalid-address test should keep passing.

For tests, the profile test should first load PhysicianProfile.aspx?link= for a seeded physician using the same client session, then post a different profile in EmailHTML. The mailed message should contain that physician's last name, should not contain the posted text, and should still show the From, Subject and user-agent footer. The send helper needs to take a Site so the session cookie carries over.